The CAM++ utterance embedder always loads and re-checks its model against the built-in catalog entry, even when the model set was verified against a different spec for the same model. Tests that use small model files with their own specs then fail at the re-check, and the load path can disagree with what was verified. The embedder should load and re-verify against exactly the spec that passed verification.

Today the factory takes `ModelCatalog.CamPlusPlusZhEnAdvanced` directly to resolve the file path, and `ReverifyAsync` hardcodes the same catalog entry when it rebuilds the `ModelVerifier` report. So if the `VerifiedModelSet` was built from a spec that differs from the catalog in sizes or hashes but has the same id, the re-check compares the files against the wrong expectations. The diarization tests write tiny model files with their own specs, so the re-check would probably reject them. The worker host is already getting a configurable model list for the same reason.

The fix is to ask the verified set which spec it actually used, through a `VerifiedSpec` lookup by id that the set now keeps alongside the files. I then pass that spec into `ReverifyAsync` instead of reading the catalog there. This keeps the catalog as the key for what to look up, so production behaviour is unchanged when the catalog spec was the one verified. An alternative would be to add a spec parameter to the factory. But that would let a caller pass a spec that was never verified, while taking it from the set ties loading to verification. If the model was never verified, the lookup throws `KeyNotFoundException`, which fits the existing contract that the facade verifies first. A test should run the embedder with custom specs and confirm that the re-check passes.